When a session partitions a transformation instance, a session-level override of that instance sits on the task instance under the instance key only. It should be held once per partition, named and keyed like each partition's session entry, so per-partition checks and lookups find the override for every partition.

Today the linking step assigns the task instance to the session and stops. SessionExtensionOverrides keeps whatever keys were read from the XML, so a partitioned SQ_CUSTOMERS override stays keyed by its plain instance key. Meanwhile the session's SessTransformationInsts holds one entry per partition, with keys like "...SQ_CUSTOMERS.PARTITION #1" that differ from their InstanceKey. So nothing matches the partition entries. I'll iterate over a copy of the overrides' values. For each session entry whose InstanceKey equals an override's Key and whose Key differs from it, I drop the plain-key override and add a new clsInfSessionExtension built from the same XmlNode, named and keyed after that entry. Non-partitioned entries have Key equal to InstanceKey and stay as they are. If the session is null I return early.

Building new extension objects during linking means the object collection may grow mid-loop. The linker therefore has to enumerate a snapshot (Objects.ToArray()). The test should pin the exact key:name set: two partition entries plus the untouched DIM_CUSTOMER target.